The test summaries in RaceTests begin with labels such as "Job 10:", "Job 22:" or "Rule:". These labels point to a numbering scheme that nothing in the codebase explains, and the numbers skip around, so they tell readers nothing. They also go stale whenever that outside list changes. Each summary should simply state, in plain words, what the test checks. In a related test file, a summary comment sits above a settings accessor but describes something else entirely. That misplaced comment should not remain either. Test behaviour stays exactly as it is.

Every fact in RaceTests carries an XML summary that starts with a tag. Some read "Job N:", using the numbers 10, 18, 20 through 26. The later ones read "Rule:". The words after the tag already describe the test well. For example, "pause stops time, mutes effects, shows the menu; resume undoes" sits above PauseStopsTimeAndMutesEffects. The tag adds nothing a reader can act on.

The problem is the reference, not the description. "Job 23" only means something to someone holding an outside list, probably a work breakdown used while these tests were written. Nothing in the code defines it. The numbers are not contiguous, so a reader may wonder what happened to 11 through 17 or 19. The "Rule:" tag sorts tests into a category that neither xUnit nor the code uses. If the outside list is renumbered, the comments become wrong without anyone noticing.

I considered a few alternatives. One is to turn the tags into xUnit Trait attributes so the grouping becomes real metadata. That would cement a numbering nobody maintains in code, and no test runner filter uses it. Another is to move the job numbers into the method names, which is worse for the same reason and churns the test names. I will drop the prefix and capitalise the first word of what remains. Each sentence stays otherwise as written, so the meaning of every summary is preserved and no test name changes. SceneChangesLoadAndLog and the others keep their names and their [Fact] attributes.

The edit has to cover every tagged summary in the file, including the later "Rule:" ones: SavedDataIsRecreatedWhenMissingOrBroken, ButtonRampsRiseFallAndClamp, TiltRampsDriveAndSmoothsSteering and NearSpawnPointAtBothEndsOfTheList. That avoids leaving a half-cleaned file. I also need to watch for summaries whose text depends on the tag for sense. None does here. Each one reads as a full description once the label is gone.

In another test file, a summary about a new process starting with an empty price list and InitializationScript throwing sits directly above the private static settings property. That property just returns SettingsDataContainer.instance, so the comment documents nothing it is attached to. It probably belonged to a test that moved or was deleted. It should go rather than be reworded, because there is no fact there for it to describe. I still need to search the remaining test files for any other "Job" or "Rule:" prefixes so the convention ends everywhere rather than in one file.

No runtime behaviour changes, so there is no new assertion to write. What matters is that the test project still compiles and that the same set of facts is discovered with the same names. A quick check for "Job " and "Rule:" inside summary tags across the test sources should come back empty. The XML doc output should also show no orphaned summary on a member it does not describe.